Fill and drain lanterns and the multi-hit wildcard currently react to any shot landing next to them, whatever its colour. The lanterns should pop in a colour match like normal coloured bubbles and then fill or drain the matching super meter. The wildcard should lose a life each time it is popped, and only really pop on its last life.

Today SuperPowerModifierBubble and MultiHitWildcardBubble both implement IHandleBubbleLanded. On any adjacent landing, the lantern schedules its own pop, and the wildcard decrements m_livesLeft and schedules a pop at zero. Adjacency is all that counts, so colour plays no part. I make the lantern a ColoredBubble so ordinary matching pops it. Its own art prefab, the landed handler and the ignoreEffect key mapping go, and IgnoreEffect becomes read-only. For the wildcard I override Pop so each pop costs a life and base.Pop runs only once lives reach zero, guarded by isPopped and isPoppable. That is more direct than keeping the landing hook. The host has to build the lanterns with Colored and print their colour mask next to the super type. It should also skip any cell that holds a SuperPowerPellet instead of using the old layer-range check.

In the tests, turn 3 must now show both lanterns gone after the blue shot, with the SuperChomp meter at 1.00, since the drain pops before the fill. A new test fires BoosterButton3 twice. After the first hit it expects the wildcard at lives 1, and after the second it expects the wildcard gone.